The "hit" command works, but the helper that sends a single message to a named object quietly sends a second trigger message whenever the value is a collision. Any other caller passing a collision would get that extra trigger. The helper should send just one message, and "hit" should be the only place that produces both.

Today `Send` finds the target, then inside one `Engine.Frame` input delivers the given message. If the value is a `Collision2D`, it also sends `OnTriggerEnter2D` with a fresh "something" collider made by `Engine.Prefab`. Only the "hit" case passes a `Collision2D`, so this type check really belongs to "hit". It lives in the shared helper, so the behaviour is hard to see from the command, and the comment about what a hit means sits above a generic function. I could add a flag to `Send`, but that keeps the hit rule inside the helper. So I give "hit" its own `Engine.Frame` input that sends `OnCollisionEnter2D` and then `OnTriggerEnter2D` to the target, in the same order as now, and shrink `Send` to one `SendMessage`.

One difference: I build the "something" collider before the frame instead of inside the input callback. It only needs to exist by the time the message goes out, but whether creating it outside the frame matters to `Engine.Prefab` still needs a look. The trailing `Engine.Frame()` stays. A test should check that "hit" still delivers both messages in one frame, and that a collision passed through `Send` no longer adds a trigger message.